The coin-drop code in GameControl is hard to read. DropCoin declares two locals with throwaway names: one, coins, is never used at all, and g holds the spawned coin particle effect without saying so. The coin pack and blitz coin handlers have the same problem, with generic names like obj and text. Anyone tuning coin emission has to trace each variable to learn what it is. I want these methods to read plainly, with no unused locals, while coin counts, stats, particle emission and sounds stay exactly as they are.

DropCoin starts by declaring two GameObject locals, coins and g, along with value and hasCoin. Nothing ever assigns or reads coins. In both the regular and the endless branch, g receives the instantiated coinParticles prefab, and its ParticleEmitter gets minEmission and maxEmission set to value, which is 1. The name g says nothing about this, and the dead coins local suggests some use that does not exist.

I plan to drop coins and rename g to coinEffect in both branches. The logic stays the same: the Random.value check against chanceToActuallyDropCoin, the CoinsEarned stat add, the emission values, and the hasCoin flag. I am not pulling the duplicated spawn-and-configure block out into a helper, even though the two branches clearly invite it. A pure rename is easy to review and cannot change behaviour. A helper would also have to deal with how each branch handles its drop counter, and that belongs in a separate change. Because coins is never referenced, removing it cannot break anything. I will still search the method body for any stray use of g before the rename.

The same cleanup goes into the sibling methods in the other partial file. In CoinPackCollected, obj becomes particles and text becomes coinText. In DropBlitzCoins, obj becomes particles. The redundant casts there are trimmed as well, and none of them change any value. There is no new behaviour to test. A regression check should confirm that a successful drop still adds one coin to CoinsEarned and emits exactly one particle, and that a failed roll adds nothing.